A new screen wipe can start while the previous one is still running, so two wipes overlap and fight over the cameras. For example, a wipe can be triggered during the grow-in at scene start. A wipe should finish its full run before another one is accepted.

WipeManager uses _inProgress as a guard against starting a second wipe. Right now it clears that flag on the line right after the one that starts the ScreenWipe.use.ShapeWipe coroutine. StartCoroutine returns as soon as the coroutine first yields, so the guard is dropped almost at once and does nothing. I want the flag to stay set for _wipeTime. The simplest way is a small coroutine, started next to the wipe, that waits WaitForSeconds(_wipeTime) and then clears the flag. I could instead yield on the ShapeWipe coroutine itself. But the wipe is meant to last _wipeTime, and a separate timer leaves the existing ShapeWipe call as it is.

One side effect is that input arriving during the scene-start grow-in will now be ignored. Tests that open a scene and tap a level button or end the game straight away need an Engine.Wait first. A test should check that a wipe requested mid-wipe is refused, and that one requested after _wipeTime runs normally.